The test suites each carry their own helper for building a named child object with a component attached. One lives as a protected helper on a test base class, and other tests borrow MenuSceneParts or MenuScene versions. The copies drift apart, and fixtures can't share them. I want one shared set of scene-building helpers that every test uses.

In this file the arrow test calls the inherited Child<MeshRenderer>, and the tutorial test calls Child<UIWindow> for each prompt. That Child comes from a protected static helper on the base test class. It makes a new GameObject with the given name, parents it to the given object's transform and adds the component. Other tests do the same thing through MenuSceneParts.Child, MenuSceneParts.Table or MenuScene.Asleep, so one small idea is spread over several classes. I'm putting a single implementation on Startup in DraviDex.Host, next to the Kernel the tests already use, rather than keeping it on the base class, because fixtures outside that hierarchy need it too.

The base-class Child goes away. Here that means adding the using and calling Startup.Child in both places. Other suites move too: MenuScene.Asleep becomes Startup.Create, and MenuSceneParts.Table becomes Startup.LoadTable. Startup.Child has to keep the old behaviour: it returns the component, and the child sits under an inactive parent, so Awake waits until the parent's SetActive(true). The existing arrow and tutorial tests depend on that ordering, so they should pass unchanged.